In the method that writes a string to a gzip-compressed file, the variables have one-letter or numbered names (b, f, f2), so it is hard to tell which stream is the source and which is the target. They should get descriptive names so the method is easier to read, with no change in behaviour.

The method writes the string to a temp file and reads it back into a byte array. It then deletes the temp file and writes the array through a GZipStream into a FileStream opened on fileName with FileMode.Create. The names b, f and f2 carry no meaning, and a reader has to trace the code to see that f reads the temp file and f2 is the compressed output. I am renaming them to bytes, fSource and fTarget. The GZipStream keeps gz, which is already clear enough.

This is a rename only. The using blocks, the FileMode values, the single Read call with its length cast, and the leaveOpen false argument all stay exactly as they are. No other code refers to these locals, so nothing else changes. A test only needs to show that a string written this way still decompresses to the same text.